Each function version's DeleteLanguageData converter builds its request in its own per-version message library: V4_2 uses MessageSetup4_2Library, and V1_3, V4_8, V5_3 and V5_6 do the same with theirs. Setup sequences are supposed to drive a single shared message library, with the version sent to the device coming from the device communication setting. The converters should produce the request type that library expects so every version goes through one path.

The V4_2 ToReqMessage for DeleteLanguageData now returns and instantiates MessageSetup4_2Library's AppReqExtDeleteLanguageData. It then maps SpecifiedLanguage from ReqDeleteLanguageData onto that object through CopyValue.CopyTo, using the path table. The new V5_2 Sequence class holds a MessageSetup5_2Library MainControlManager and stamps the function version from the communication setting on each request. That means the request it sends has to be the MessageSetup5_2Library type. A 4_2 object would not be accepted there, and I would rather not add a translation layer.

The fix is to retarget both the return type and the constructed object to MessageSetup5_2Library. The same change goes into the V1_3, V4_8, V5_3 and V5_6 converters. The path strings stay as they are, since CopyTo matches property names by string. I still need to check that AppReqExtDeleteLanguageData in 5_2 has a SpecifiedLanguage property with a compatible type, because a mismatch would only show up at run time. Callers that hold the result as a 4_2 type will also need updating. A test should convert a ReqDeleteLanguageData with a set SpecifiedLanguage through the V4_2 converter and assert two things: the result is the 5_2 type, and it carries that language value.